On the record start page, choosing clubs through the selection popup does not update the club buttons on the page. The page keeps showing the old list until it is reopened. When the popup closes, the page should show the clubs just selected.

Right now the btn_Sel click handler creates a DlgSelectPole on the main thread, hands it mPageCanvas and calls BeginShow. The comment there says it outright: the club list on this page is not reloaded afterwards. So whatever the user saves in the popup never reaches this page's buttons. The simplest hook is the popup's Disappearing event. It fires when the popup goes away, and the handler has access to the grid it was built for. Inside it I remove each existing DlgRecordStart_GridButton's grid from grid.Children and call AddPolesGridButton(grid) again, so the buttons are rebuilt from the saved selection.

I still need to check whether AddPolesGridButton clears or resets mvGridButton before adding new entries. If it only appends, the list grows on every close, and later removals walk through stale entries. Removing a child that is already gone is harmless, but the list itself still grows. I also need to check that Disappearing fires once per popup and not when the popup is merely covered by something else. A test should open the popup, change the selection, close it, and confirm that the page shows exactly the new set of buttons with no duplicates, including after several rounds.